A formula that names a summary by its key under the grid should see that summary's value for every rows collection of the summary's band, including child bands, in order. Read on its own, it should still give the top-band summary's value.

Today UltraGridReference handles a name below the grid in two ways. A column of the first band wins. Otherwise the name is matched case-insensitively against a summary's key, and the grid returns a cached SummaryReference for that SummarySettings. That reference stands for the summary as a whole, not for its value over each rows collection. The plan is a summary-level reference, SummarySettingsReference. It is enumerable over a value reference per rows collection, and each of those values comes from the rows' SummaryValues. It relies on the reworked RefRowIterator, which walks rows collections by band. The new name keeps the settings-level reference apart from the new SummaryValueReference. Here only the cache dictionary's type, the local variable's type and the constructor call change; the lookup and caching logic stay as they are.

Edge cases matter for the value read. For a summary in a child band, the read falls back to base.Value, because no single value exists. The summary's containment check has to follow its source column's reference so that edits to the column reach it. The old SummaryReference probably goes away, and I need to check that nothing else still builds it.

Tests should pin down four things. A top-band //grid/key read gives the summary's value. A child-band summary enumerates one value per child rows collection, in order. A key differing only in case still resolves. Repeated lookups return the same cached instance.